In the push command code that fills in supplementary content, the local variable holding the encoded image data is named jsonDataStr. It never holds JSON, only a Base64 string of a bio photo or a user photo. The misleading name makes the substitution into CmdContent harder to follow. It should have a name that says what it holds. Behaviour must stay exactly the same.

When CmdSupplementContent is not blank, the method builds a CmdContentSupplementEntitie and switches on MainType. In the bio photo branch, it looks for a file matching DataName under BioPhotoDirectory. If it finds one, it Base64-encodes the image bytes and formats them into CmdContent through the {0} placeholder. In the UserPhoto branch, it encodes the photo bytes when they are not null and then formats them in the same way. Both branches store the encoded value in jsonDataStr, which starts as string.Empty. Nothing here serialises JSON, so the name points readers the wrong way. I'll rename the variable to base64Data, because that is exactly what it holds.

This is a pure rename. The declaration, the two assignments from Convert.ToBase64String and the two string.Format calls all change together. The existing comment about the placeholder is still accurate. The UserPhoto branch checks photo for null twice and could be merged into one check, but I'm leaving that alone to keep this a behaviour-free change. The variable is local, so nothing outside the method needs updating. The cases I can't see, within the switch and the same method, may also use the variable, so I still need to check that every use is renamed and that the build passes. No new test is strictly needed. If one exists, it should confirm that CmdContent still receives the same Base64 string for both photo types, and that it stays unchanged when no file matches.